On the instrument chart, choosing "Properties..." from the context menu of an amalgamated position balloon opens nothing, while the same command on an ordinary position balloon or a price alert opens its properties dialog. Users who have amalgamated positions shown on the chart have no way to view or edit their settings. The command should open the amalgamated position's own properties dialog, just as it does for the other chart objects. A regression test is needed that exercises this path, so the menu entry cannot again go quietly dead.

The chart's ShowProperties hands the clicked object to a PropertyDialogVisitor, and each chart object calls the visit method that matches its type. The visitor overrides the visits for a plain PositionBalloon and for a PriceAlertObject, and each calls ShowDialog with the matching adapter view model. It has no override for AmalgamatePositionBalloon. An amalgamated balloon therefore probably falls through to a base visit that does nothing, and "Properties..." has no effect.

The fix is to add VisitAmalgamatePositionBalloon, which calls ShowDialog with AmalgamatePositionBalloonAdapterViewModel, the same pattern the sibling overrides use. I could also route amalgamated balloons through the plain PositionBalloon dialog, but that dialog's adapter is typed for a single position, so the dedicated adapter is the right choice. I still need to check that AmalgamatePositionBalloonAdapterViewModel exists and is registered where ShowDialog looks it up. I also need to check that AmalgamatePositionBalloon.Accept really dispatches to this visit method and not to the position one.

For the test, I extend the existing ChartMenusTests.Menus runner, which runs in the launcher's process after LoadWpf. Its Run method gains a flag, defaulting to true so the current position-menu test is unaffected. A new fact launches "ChartProperties" with Run(false). The new method is NoInlining, like the existing one, so the WPF types are not compiled before they are loaded. Inside it, I stub ITraderInteractionService with Stand so that it records the generic argument of the dialog call it receives and returns true. I also stub ITerminalChartViewModel. I then build an AmalgamatePositionBalloon with null collaborators and ShowAmalgamatePositions returning true, and call Accept with the visitor.

The test must pin down two things. First, the adapter type passed to the interaction service is exactly AmalgamatePositionBalloonAdapterViewModel. Second, visitor.DialogResult reflects the true that the stub returned. If the visit fell through, adapter would stay null and the first assertion would fail. One edge case: the balloon is built with nulls, so neither constructing it nor calling Accept may touch those collaborators. If either one dereferences them, the test will fail for the wrong reason, and I may need to supply real values.